When a site transmits to the FMS, the synchronize answer it gets back does not carry the FMS version values that are worked out on the FMS side. The stored transmission session record also keeps an old synchronize date. Both should reflect the synchronize step that just ran.

On a Synchronize request, the returned message's Data is built by objDP.TransmitRead from objRetDS. Only after that does VersionFms adjust objRetDS against the incoming SynchronizeDataSet. The XML already placed in objRetMessage.Data probably does not pick up those later edits, so the client gets the pre-versioning state. I rebuild Data after VersionFms as a new Xml.XmlDataDocument over objRetDS.Copy, and only when Data is not Nothing, so a read that produced nothing stays empty. I use a copy rather than objRetDS itself because objRetDS still goes on to Me.Execute and to the session-record update. Binding the live dataset to a document would probably tie those later changes to what is sent, or clash with the document TransmitRead already made.

Separately, the loop over objRetDS.Synchronizes sets UtcOffSet and the FMS version fields but never touches SynchronizeDate. I stamp it with Now. A test that runs the synchronize step between the test host and a second host acting as the FMS should check two things: the returned data carries the versioned values, and the synchronize row's date moves forward.